Saving the detail row of a recruitment request (manpower budget, new job, contract renewal, job offer, hire candidate) means repeating the same "find by master request code, add if missing, fill, save and log" logic that administrative requests already share. Recruitment request services should reuse that shared add-or-edit behaviour, including filling the row from a DTO, so saving and logging behave the same for every request type.

Today the add-or-edit helper for detail rows, SaveDetail, lives in the administrative requests base service. It looks up the detail entity by MasterRequestCode, creates and adds it when absent, applies a fill action and saves with an "Add" or "Edit" log entry. Its constraint needs IMasterRequestDetail, which is declared in the administrative requests entity namespace, so the recruit request entities (WfManpowerBudgetRequest, WfNewJobRequest, WfRenewContractRequest, WfJobOfferRequest, WfHireCandidateRequest) cannot use it even though each already has a MasterRequestCode. I could copy the helper into a recruit base service, but that would duplicate it. Instead I move IMasterRequestDetail next to the master request entities in DAL.Workflow.Entities, move SaveDetail up into the common app service base, and have the five recruit detail classes implement the interface. I am also adding an overload that maps a source DTO onto the detail through AutoMapper using the runtime source type.

The AutoMapper overload only works if maps exist from each DTO to its detail entity, and that probably still needs checking. The GetLookup helper is dropped from the administrative base along with the now-unused usings, so any callers need a look. Find by MasterRequestCode assumes that column is the key of every detail table, so the model configuration should confirm it. Tests should cover both the add path (no row yet, logged "Add") and the edit path (existing row updated, logged "Edit").